The Exif binding only lets callers read the top half of a rational tag value. Values like a Y resolution of 150/2 cannot be checked or used properly without the bottom half. The round-trip tests also leave several common paths untested:

- a user comment written and read back,
- the GPS date and time stamp,
- a JPEG that carries only a thumbnail and no tags,
- a missing file,
- an EXIF block cut short partway through.

The denominator should be readable on a rational, and these behaviours should be pinned down by tests. Then regressions in the binding show up before users hit them.

Today the round-trip test sets the software string, an X resolution of 72/1, white balance, GPS coordinates, a DateTime stamp and a compressed thumbnail. It writes the file and reads it back. It checks only numerators on rationals, which is why 72/1 was enough. It asserts the GPS IFD holds 4 tags. The second test reads a plain JPEG with no EXIF and finds no tags and no thumbnail. It then shows that PNG bytes are rejected on read and on write.

The real gap is in the Rational binding. The native class has a getDenominator method returning a long. The managed wrapper exposes a numerator but nothing for the denominator. I'll add a Denominator property in the same generated style as the existing member. It is registered as getDenominator with signature ()J and invoked through InvokeVirtualInt64Method. Hand-writing a JNI call elsewhere would break the pattern the rest of the class follows. Any binding metadata or API description files that drive generation probably need the matching entry, and I still need to check them.

To exercise Denominator meaningfully I'll write a Y resolution of 150/2 rather than something already in lowest terms. If the library or binding ever normalised the value to 75/1, comparing the pair (150, 2) would catch it. I'll also set a user comment and read it back through the UserComment property. I'll assert that GetTagsForTagId on the true tag key for TagUserComment returns exactly one tag, so a write doesn't duplicate the entry. Adding AddGpsDateTimeStampTag with the same instant as the DateTime stamp gives a known expectation. DateTime already reads back as 2023:11:14 22:13:20 in UTC, so the GPS date stamp should be "2023:11:14". The time stamp numerators should be 22, 13 and 20. Those two extra GPS tags raise the GPS IFD count from 4 to 6, so that assertion has to change with them.

The thumbnail-only case is worth a direct test. After setting the software value and calling ClearExif, I set a compressed thumbnail and write into a fresh JPEG. Reading that back should leave AllTags null while HasThumbnail is true. That confirms ClearExif really drops the earlier tag. It also confirms the writer still emits a usable EXIF block when only a thumbnail is present. The test name should say this, since it no longer only checks the no-EXIF case.

For bad input, I'll add two checks beyond the PNG case. Reading a path that doesn't exist should surface Java.IO.FileNotFoundException. Reading the thumbnail-only bytes cut off 20 bytes after the start of the "Exif" marker should throw Java.IO.IOException rather than return partial data. I'm reusing the bytes I just wrote so the truncation point is tied to a real header. A hand-built buffer could drift from what the writer produces.

The tests should pin down several things together:
- the denominator is exposed and is not reduced,
- the user comment round-trips once,
- the GPS date and time stamps agree with the DateTime instant,
- the GPS tag count is 6,
- a cleared interface with a thumbnail writes a tagless but thumbnail-bearing file,
- missing and truncated inputs fail with the expected Java exception types.